The brutto markings settings are saved under a different method name at each call site, and several of those names say nothing about brutto. This makes it hard to tell which file a save writes. Every caller should use one clear name, in line with the netto save.

In this form, btn_OK_Click calls SettingsExporter.SaveBrutto with My.Settings.Zestaw and False. btn_ZapiszDomyslne_Click calls it first with True and then with False, and the comment says the False call is the same save that OK makes. Elsewhere in the project, the calls that probably write the same brutto file go through names such as SaveViewSettings, SaveBaseSettings and SaveTagSettings, next to an existing SaveNettoSettingsFile. Other groups have the same problem, for example margin, signature and cut-mark saves. The cause is inconsistent naming, not wrong behaviour.

I will rename the method rather than add an alias, because a second name for the same save would keep the confusion going. The arguments stay the same, and so does the True-then-False order. Every other caller, including Form_Glowna and Form_PasekWykonaj, has to switch to the new name together, or the build breaks. A test should check two things. OK writes only the False file for the current Zestaw, and ZapiszDomyslne writes both files. The project should also compile with no old name left anywhere.